Saving a dental claim message data set has two problems. Failed saves are swallowed, so the caller gets the data set back and can't tell whether the save worked. The rows are also marked as saved before the transaction commits. A failed commit should leave the rows pending and report the error to the caller.

Right now the method merges the tables it needs, including IsClaimMessageStatistics, into dsToSave. It then calls dsToSave.AcceptChanges() and only after that calls txn.Commit(). If Commit throws, the catch rolls back, but every row already shows no pending changes, even though nothing was persisted. The catch also discards the exception, so dsToSave is returned as if the save succeeded. A caller that retries based on row state or on an exception has nothing to go on.

My plan is to swap the order so that Commit runs first and AcceptChanges runs only once it succeeds. I'll keep the rollback in the catch, guarded by the null check on txn, and rethrow with a bare throw so the stack trace is kept. I'm not adding a success flag or return code, because an exception is the more natural signal here.

Callers that relied on the method never throwing probably need a look. A test should force Commit or an earlier step to fail. It should check that the exception reaches the caller and that the rows still have RowState other than Unchanged.